Several local variables in the skin editor's toolbar and window-sync code have names that mislead the reader. In the toolbar page, a variable that holds a button's height is called `w`. Loop variables over button names and the raw `_EnableCustomLayout` bag value are all called `tmp`. In the window-sync code, a rectangle holding the full screen bounds is called `workarea`, although it is not the working area. I want these renamed so each name says what it holds, with no change in behaviour, to make the code easier to review and maintain.

In the toolbar page, the method that centres mAdd vertically beside mAll reads mAdd.Height into a variable named `w`. That suggests a width, yet the value is a height, and the centring arithmetic uses it as one: half of mAll's height minus half of the button's height. Two foreach loops iterate over button names using `tmp`. One fills mAll from AllButtonList and skips entries already in SelectedButtonList, plus "AutoSyncTOC", "SyncTOC" and "TopicRatingsEmpty". The other fills mButtons from slist and italicises "Filler" and "Separator". In the settings loader, `tmp` also holds the object read from the bag under bagPath + "_EnableCustomLayout", which feeds EnableCustomLayout. None of these names are wrong in logic, but each hides what the value is.

I plan to rename them `buttonHeight`, `button` (in both loops, since each scope is separate) and `customLayoutValue`. I considered more specific loop names such as `buttonName`. The comments around the loops already speak of "buttons", so `button` fits. The rename is strictly local. Every use inside each scope has to change together, and nothing outside should reference these locals. The expressions keep their exact form: the null check before Value.GetBooleanValue with a default of false, the Contains test, and the string comparisons.

The same cleanup applies to the window-sync code. There, `workarea` is filled from Screen.FromControl(this).Bounds, and a nearby comment states that the clamps use full screen bounds rather than the working area. The name contradicts that, so `screenBounds` is the honest choice. I am not switching to WorkingArea: that would change where windows get clamped, and the comment describes the current behaviour as intended. In the same file, the loop over groupBox1.Controls can declare Control directly instead of casting from object. This is equivalent, because foreach performs the cast.

Since this is a pure rename, tests should confirm that behaviour is unchanged. The available list should still exclude selected buttons and the three named exceptions. Filler and Separator rows should still be italic. A missing `_EnableCustomLayout` should still yield false. An oversized or off-screen window should still be clamped to the screen's full bounds. A build with no unresolved identifiers is the main check.